Several trigger-processing paths stash a call's result in a throwaway local (`execution`, `items`, `item`) only to append it to a results list on the next line. This is noise that makes the loops harder to scan. The wanted outcome is the same behaviour with those one-use temporaries gone.

In the remove-trigger path, each `Condition` on the target slot is iterated over a `ToList` copy. For each one I call `ProcessRemoveTriggerCondition(duel, targetId)`, store the result in a local named `execution`, then `AddRange` it into `executions`. The area-condition loop does the same for conditions whose `SourceCardId` equals `targetId`. The local adds nothing: it is never inspected, it is not null-checked, and its name is singular while it holds a range. I will pass each call straight into `AddRange`. That keeps evaluation order and arguments the same, and it keeps the copy taken before iteration. I prefer inlining to renaming the local because the extra line carries no meaning.

The same pattern shows up in token recruitment, where `items` is fed to `AddRange`, and in the end-duel path, where `item` is fed to `Add`. I will inline those too for consistency. Behaviour should not change, so existing tests should still pass. A test that is worth having would pin down the order and count of executions returned when a card with both slot and area conditions is removed.